The option quote sheet code, like parts of the Order module, is full of comments tagged with internal bug-tracker numbers. Examples are "bug13215 -", "bug10998加log", "bug11060" and "#11747". The numbers mean nothing to anyone without access to that tracker. They clutter the code and break up the real explanations. Some comments hold nothing but the tag. We want these tracker references gone, so the comments explain the code in their own words. Every comment that carries real meaning should keep it, and program behaviour must not change at all.

The option sheets file has tracker references spread all through it. They sit on the special case for "SFE,CDL,HF_CADUSDF", the HKFE due-date handling for "125J" and "31HSIA2", and the loading-failure branches that send "OptionSheets_EnableProductSelector". They also sit on the expiry-date conversion, the strike decimal handling, the segmented quote table creation and the m_dicMonth2data clearing. The Chinese text in each comment still explains something useful. The "bugNNNNN" prefix only points to a ticket that most readers cannot open, so I want to drop the reference and keep the explanation.

There are two kinds of comment. The first mixes a tag with a description, such as "//bug12817 - 報價表格回報的最後到期日改為8碼 需轉換2020/05/06". For these I remove only the tag and any separating " - ", and leave the rest word for word. The second is the "//bug10998加log" line, which sits above each Func.SystemLogger call around SubSymbol, UnSubSymbol, SubQuote and UnsubQuote. Once the number is gone, "加log" only says "a log was added here", which the logger call already makes obvious. So I delete those lines outright instead of leaving a bare stub.

I could rewrite the descriptions into English or expand them, but that widens the scope and risks losing what the authors meant. I also considered leaving the tags and adding a glossary, but that keeps the noise. Stripping the tags and keeping the text keeps the change mechanical and easy to review. I also leave the existing English explanatory comments alone. These include the note about param3 coming from the first child and the note about unsubscribing the hot underlying separately.

I need to be careful with a few edge cases. One "bug10998加log" line in the SubSymbol path for underlying_hot is heavily indented so it hangs after "//for HOT SubGreeks". I remove the whole line so no stray whitespace-only line is left behind. Some comments sit inside code that mixes tab and space indentation, and I must not re-indent the neighbouring code. Trailing inline comments such as "//標的物" are not tracker tags and stay. The comment "//bug10366之後 為了配合小數點問題…" carries the suffix "之後" ("after"). That word only makes sense with the ticket, so it goes along with the number. In the bug13390 comments the tag is glued straight onto the text, so I make sure only the prefix is cut.

This is not only one file. The Order module carries the same kind of tags, such as "#11747 成交價Change不動", "#1899" on list_filter_position_symbol, and a bare "#476" trailing the GetSymbolName call. In those places I drop the tag and keep any description, and a comment that is only a tag disappears. A project-wide search for "//bug" and "//#" followed by digits is worth doing to catch any left over. I will check each hit, because some "#" comments may be real notes rather than tags.

No test covers comments, so the aim is to prove nothing else moved. The build must pass, and a whitespace-insensitive comparison that ignores comments should show no code difference. In particular, every Func.SystemLogger line next to a removed "加log" comment must still be there, unchanged. A quick run that loads the option sheets should give the same subscription log messages and the same loading-failure behaviour as before.